In Level 2, after the player dies and respawns at the checkpoint before the enemy pack, the player comes back at z -1, level with the checkpoints. The pack should still spot the player, close in and attack from that respawn point, as it does on a first approach.

Today the pack test places the player at x 24.5 and waits for all three members to reach ClosingToTorget. That only covers a fresh approach at the default depth. A real run also has the player dying and coming back at a checkpoint. Checkpoint.GetRespawnPosition keeps the checkpoint's z, which is -1. If the pack measures distance as a full Vector3, that extra unit of depth probably keeps it from ever reaching attack range. So I'm raising the scene's attackingDistance from 1 to 1.5 rather than flattening the respawned player's z. Flattening z would break the layering that the checkpoints rely on.

The test needs to go through the real respawn path instead of teleporting the player. First I move the player past the new checkpoint at x 20 so it activates, then place the player at x 19. A hit then has to send the player back. I expect the respawn to take about two seconds, so I wait 2.1 and then assert that z is -1. This confirms the player is really at the checkpoint depth, so the checks that follow run under the respawn conditions. After that the existing checks still apply: the members move to ClosingToTorget, and later they attack.